When listing saved games fails while a load is in progress, the save cycle never ends, so the game waits forever instead of treating it as a failed load. Saved snapshots also record played time rounded down to whole seconds; they should keep the milliseconds.

In the failure branch of the snapshot-listing callback, the code only logs. If the load cycle is in its first phase (mCycleStatus is OnRequestedLoad_1stPhase), nothing moves it on, so whatever waits on the status probably waits forever. I will set mCycleStatus to AbortedConnection, as a failed load does. I will only do this when the status is still OnRequestedLoad_1stPhase, so a late or unrelated failed listing cannot overwrite a cycle that has already moved on or begun a save. The logging after it stays as it is. A test should cover two cases: a failed listing during the first phase ends in AbortedConnection, and a failed listing in any other status leaves the status unchanged. It is also worth checking that callers of the cycle treat AbortedConnection the same way here as after a failed load.

For the snapshot, the cast binds tighter than the multiply, so mPlayedTime is truncated to whole seconds before being scaled to milliseconds. The fix is to multiply first and cast the product. A test with a played time of 1.5 should give 1500, not 1000.